DataTypeUtil.ToPrimitiveType does not build against the DataTypeKind of the modeler generation we now target. Its switch names Image, FileDocument, Any and the typed list kinds (IntegerList, DecimalList, DateTimeList, StringList), and this generation's enum has none of them. The mapping needs to compile and keep returning the same primitives for the scalar kinds it still has, so the integration layer builds again.

ToPrimitiveType switches on the data type's kind. Unknown and Void, together with Image and FileDocument, map to PrimitiveType.Unknown. Any maps to AnyType. Each typed list maps to its element's primitive, so IntegerList gives Integer. Anything not listed falls through to a throw. The enum we now build against has no image, file document, any or typed list kinds, so every case label naming them fails to compile. The fix is to delete those case labels. I keep the scalar arms as they are: Unknown and Void still give Unknown, and Boolean, Binary, Decimal, Integer, DateTime and String map to themselves. I also reword the summary, because its IntegerList example no longer describes anything real. I don't swap those labels for a default arm that guesses a primitive. The existing fall-through throw, which covers object kinds, is the right reaction to any kind we don't map.

Other code, such as tests or callers that reference those enum members or PrimitiveType.AnyType, probably also needs a check. A test should cover each remaining scalar kind and its primitive, Unknown and Void giving Unknown, and an object kind throwing.